The combat HUD's hotbar and combat-message code no longer builds against the current shared game core. The core has renamed several members of the enums this code switches on: hotbar refusal reasons, target kinds, ability ids and combat-end reasons. The client still uses the old names. The HUD needs to compile again and behave exactly as it did before. Every refusal and combat-end line must still read the same text and be suppressed in the same cases, because players rely on these lines to learn why a press or an attack did nothing.

Right now the HUD refers to HotbarRefusal.TooFar, InsufficientEnergy and InsufficientMana, to TargetKind.Actor, to AbilityId.Attack, and to CombatEnd.TooFarAway, NotAttackable and ReturningHome. The core now calls these OutOfReach, Energy, Mana, Entity, BasicAttack, OutOfRange, Unavailable and Evading. The bank view is being moved onto the same vocabulary: its banker check uses TargetKind.Entity, and its BankEnd values become Unavailable and Full. Nothing here needs new behaviour. Each reference should move to its new name, and every message string and condition around it stays untouched. That includes the null line for a basic attack out of reach and the early return while LastEndWasFighting. I'm not adding aliases or a mapping layer in the client. That would keep two vocabularies alive, and the core is clearly meant to be the single source of these names.

The one spot worth a careful look is the range check in IsOutOfReach. It used to bail out unless the target kind was Actor, and it will now test for Entity. Since the banker check is also moving from Npc to Entity, Entity probably covers more than Actor did. If so, more kinds of selected target will reach the distance check. The method still returns false when the entity table has no entry for the id, or the entry has no Def, so targets without a definition are still never refused for range. The comment saying only actors have a body is worth updating to match. I should also confirm in the core what Entity now spans.

Tests should pin each refusal to its exact text. Energy and Mana give "Not enough Energy." and "Not enough Mana.". NoTarget gives "Nothing to attack." for BasicAttack and "No target." otherwise. OutOfReach gives null for BasicAttack and "Too far away." otherwise. The three combat-end lines need the same treatment. The new books test already expects BasicAttack in slot 0 and a NoTarget refusal on an empty press, and that should pass once the client builds.